During a game, the music should move on to another song when the current one ends, and no song should repeat straight after itself. Right now nothing checks this. Players should hear the game songs rotate rather than loop or stall.

The test already checks that, after a short wait, the playing song is one of DownHomeRag, BadAndUgly or RockingCountryMan at volume 0.4. It never checks what happens once that song finishes. I want the test to cover the rotation. To keep it quick, I shorten the playing clip: I look up the AudioSource on AppCon.Instance.music whose clip name matches the current song and set that clip's length to 1 second. Then I wait 3 seconds, read Song() again, and assert it differs from the previous one. I repeat this twice, so the test covers two handovers and not just one.

Shortening the clip is better than waiting out real track lengths. Whether the test double lets the clip length be set this way still needs a look. The Single lookup assumes exactly one source holds the current clip, probably true for one music player with a crossfade. The List needs System.Collections.Generic.